When building a theme package, an exception thrown while adding a file to the archive leaves the output .core3_theme file open and locked. The user then cannot delete it or retry the build. The archive and its file should always be released, even when the build fails partway.

Right now the export creates a ZipOutputStream over File.Create for the path Output\<theme name>.core3_theme, sets level 3, and then adds entries while counting failures in addFailCount. The stream is a plain local. If an add throws past that point, nothing closes the stream, so the file handle stays open until finalization. The half-written archive stays locked, and a later build into the same path probably fails. The simplest fix is to make zipResult a using declaration. That disposes the stream, and with it the underlying FileStream, when the enclosing block exits by any path.

I prefer this to wrapping the body in try/finally or a using block with braces, because it changes no indentation and no control flow. I still need to check whether the code later calls Close or Finish explicitly and then reopens or copies the archive for the deployed copy inside the same scope. If it does, the early close must still happen there, since disposal only runs at the end of the scope. A repeated Dispose after Close should be harmless. A test should force an add to throw, then confirm the output file can be deleted or opened for writing.